The SDK code carries casts that do nothing, such as casting a byte to Byte, an int to int, or a char to char. They add noise and draw analyzer warnings about unnecessary casts. The code should be cleaned up so these conversions go, with behaviour exactly the same as it is now.

In the grayscale-to-24-bit loop, each destination byte is written as (Byte)(uchImgData[i]). The element appears to already be a byte, so the cast does nothing. The same holds for (int)nKeyCode in the RegisterHotKeyWinError call, which probably means nKeyCode is already an int. That needs a quick check of its declared type before I drop the cast. The change belongs with the other redundant conversions in this sweep: (char) wrapping Convert.ToChar in symModifier, and "as Object[]" on m_portTypes.

I keep the cast to UtilMethods.HotkeyMod on KeyMods, because that one is a real enum conversion. The pixel loop stays the same. One gray byte goes to blue, green and red, and i advances only on the red write. Only the casts come out. I will confirm that no overload of RegisterHotKeyWinError or GetAvailableCommPorts would now resolve to a different method. A test should show the converted bitmap bytes match for a sample gray buffer, and that hotkey registration still returns success for a valid key.